At startup, the drums audio manager applies the saved master volume by going through the same path the volume slider uses, which also saves the value back into settings. Loading should only apply the stored volume to the drum sounds. When a damaged save resets settings to defaults, drums should play at the default volume of 1 and every other setting should stay at its default.

Right now, after the audio sources are created (Tom1, Tom2 and the rest), startup reads MasterVolume from `Settings.Instance` and passes it to `SetMasterVolume`. That method calls `Settings.Instance.SetValue` and then sets the volume on every `AudioSource` under `audioManager`. So a plain read turns into a write while the game is still loading. If the read has just failed and caused a reset to defaults, that write-back probably goes back into `Settings` at a bad moment. The defaults code notes that float values fire `OnBackgroundVolumeChanged`, so `SetValue` likely notifies listeners.

My fix is to move the loop that sets each source's volume into a private `SetSourcesVolume`. Startup calls only that. The public `SetMasterVolume` still saves and then applies, so the slider keeps working as before. I prefer this to adding an "is the value unchanged" guard inside the setter, because startup has no reason to write at all.

The sources must already exist when the loop runs, and they do, since creation comes first. Elsewhere, the defaults in `Settings` need to set BackgroundVolume before MasterVolume. The test should write an unparsable MasterVolume ("loud") into the save, then check that the vibrate setting reads off again and that a Kick plays at volume 1.